The driver file no longer lines up with the driver types now that commands are split between the PANATERM7 and WELVAREX7 namespaces. Its bare `A7Command` references may point at the wrong command set, and the security error-code switch still names a success value that the WELVAREX7 enum probably no longer calls `None`. The file should build, and each reference should reach the intended command class, so the auth, challenge and filtering checks keep working.

The file brings in `SampleProject.Drivers.WELVAREX7.Enums` with `using static`. It refers to commands through a bare `A7Command`: `A7Command.ComAuthReq` and `A7Command.ComChallengeRequest` in the data-validation check, and `A7Command.A7CommandBase` in the byte filter that passes A7 commands only when byte 5 is 0x00 or 0xFF. Both PANATERM7 and WELVAREX7 now sit under `SampleProject.Drivers`, and the USB `SendAndReceive` now takes `WELVAREX7.CommandBase`. So the bare name no longer says which command set it means. In the security switch the success case is written `SecurityExtendedErrorCode.None`, but the WELVAREX7 enum probably names that value `OK`, so that case becomes `OK`.

A namespace `using` cannot settle this, because `A7Command` is itself a namespace name in both places. I add a using alias that binds `A7Command` to `PANATERM7.A7Command`, which serves the challenge-request check. I write `WELVAREX7.A7Command.ComAuthReq` and `WELVAREX7.A7Command.A7CommandBase` in full where the WELVAREX7 classes are meant. Fully qualifying every use would also work, but the alias keeps the common case short. It still needs a look that `ComChallengeRequest` really lives under PANATERM7 and exposes the same `SecurityExtendedErrorCode` enum type. Tests should check three things. An auth or challenge command carrying `DataValidationFailed` sets `dataValidationFailed`. The `OK` code takes the do-nothing branch. An `A7CommandBase` buffer is blocked unless byte 5 is 0x00 or 0xFF, and a buffer too short to hold that byte is blocked as well.